The enemy AI scripts look up their sibling components with the old typeof-based GetComponent call and then cast the result by hand. One example is AutomatonFoundPlayerBehavior fetching EnemyBasicAI, AutomatonIdleBehavior, and the spear's DamageArea and ApplyBallistics. The casts are noisy and make long lines like the spear-throw setup hard to read. The type is also only checked at runtime. I want these lookups written in the typed, generic style throughout the enemy behaviours, with behaviour left exactly as it is.

Right now Awake in AutomatonFoundPlayerBehavior gets enemyBasicAI and automatonIdleBehavior through GetComponent(typeof(...)) followed by an explicit cast. The spear-throw coroutine does the same three times on automatonIdleBehavior.spear: once to set DamageArea.attackStrength, and twice on ApplyBallistics to set enabled and flying. Each lookup names the type twice, once in typeof and once in the cast. That is the main reason the throw code is so cluttered.

I'm replacing each of these with GetComponent<T>(). The lookup is the same and it returns null in the same cases, so a missing component still surfaces as a null reference at the same statement. The difference is that the cast and the duplicated type name go away. I'm keeping the two ApplyBallistics calls as two separate lookups. Caching the result in a local would be a small extra tidy-up, but this pass should stay a mechanical rewrite and not change the code's structure. The older rigidbody and collider shorthand properties in the throw code are outside this cleanup, so I'm leaving them alone.

The same pattern appears in other enemy scripts, and they should get the same treatment in the same pass. AutomatonIdleBehavior's spear reset, the Awake methods of the Daemon, Cyclope, Arachne, Bull and Default behaviours, DefaultDeadBehavior and AutomatonElevator all do this. In DefaultDeadBehavior, GetComponents<Collider>() returns a Collider array directly, so its per-element cast can go as well. Beyond compiling, there is little a test can pin down. The thing to confirm is that an automaton still picks up its spear, throws it with the current move's strength, and has the spear fly ballistically.